The data-loading tests only cover the happy path: a clean cache loads, lookups work and the ready callback fires. Nothing checks what happens when a config is bad. A table with a repeated id, a cached config that is not valid JSON, or a required config that is missing altogether are exactly the cases that break a player's game silently. I want tests that fix the expected behaviour in each case: what data survives, which tables are left empty, and which errors are logged with what wording. Then a regression in error handling shows up in CI instead of on a device.

Today the loading test fills the cache with a kitchen table and an attempt-restore config, then calls a private helper, IDataStorage_Ready. That helper subscribes through DataManager.SubscribeWnehDataReady, runs DataManager.LoadDataAtStartGame and asserts that the delivered storage is DataManager.Data. The helper hides the ready check inside a method whose name says little. It is also the only test that uses it, so I fold it into the test body. The test then captures the ready storage and compares it with DataManager.Data directly. That keeps the one happy-path test readable and drops the fully qualified IDataStorage in favour of a using for GameKit.Data.Provider.

The first failure case is a duplicate id in a JSON table. I drive JsonDataProvider<DKitchenJson> directly rather than through the cache, because that isolates the provider's own rule. I load a good table with Pancakes, then reload with Burgers, an empty object and Burgers again. The expectation is that the rejected reload leaves the earlier rows in place: Pancakes is still found and Burgers is not. I also expect exactly one logged error, "UniqueID dublicate: Burgers for DKitchenJson". The misspelling is the message's actual wording, so I match it verbatim. Asserting the full error list also pins down that the id-less row does not produce a second message.

The second case goes through LoadDataAtStartGame. DKitchen is cached as truncated JSON, while DAttemptRestore carries only PriceRestore. The kitchen table should come out empty with an error starting "[Data] Config DKitchen can't be read as DKitchenJson". I check only the prefix because the parser's detail text may vary. The partial config should still load, so its price reads 12. Since DBoostersInfo is never cached, "[Data] Required config DBoostersInfo for DBoostersInfo is missing" must be logged. DUpgrades must not be reported as a required config, which probably means it counts as optional. That split between required and optional is worth confirming in the loader before I rely on it.

All of this depends on the fixture collecting logged errors into the errors list and clearing the cache between tests. I need to check both, or the message assertions will leak across tests. The loader itself may also need adjusting so that these messages and the skip-and-continue behaviour match what the tests expect.